When I edit a folio in the bitácora and cancel, some fields keep the edited values instead of going back to what they were: the second phone number, the internal notes, and the three receipt links (ingreso, egreso, firmado). Cancel should fully restore every editable field, so abandoned edits never leak into the record or get saved later.

CancelEdit on FolioBitacora copies each property back from _backupCopy: Anticipo, NombreCliente, TelCliente, the condition flags, Contrasena, Observaciones, EmailCliente, Recibio, Entrego, FechaEntregado and Cliente. A comment says TelCliente2, NotasInternas, the receipt URLs and the stored id fields are not restored. So edits to those five properties survive a cancel. The fix is to assign TelCliente2 next to TelCliente, NotasInternas after Observaciones, and the three Comprobante*Url properties after EmailCliente, from _backupCopy. I should still check that BeginEdit actually captures these into the backup copy, probably by cloning the whole object, and fix it if it doesn't.

The stored id fields I leave alone. The comment should say why: the Tecnico, Recibio, Entrego and Cliente setters keep those ids matched to their objects, so restoring the objects brings the ids back too. Restoring the ids directly could clash with those setters. A theory test should, for each of the five properties, set a value, begin an edit, change it, cancel, and check that the original value is back. Reflection by property name keeps that test short.